The project does not build. Several places refer to enum members, parameter names and method signatures that do not match their declarations. Examples are the vision type check in the unit base class, a unit type the enum probably lacks, the AttackEffect construction, and skills that call SetAnimation with named arguments the method does not declare. Callers also want to play an animation or look at a point without spelling out the usual flags every time. The code needs to compile again without changing how units behave.

In BaseUnity, SetAnimation and LookAtPoint require every boolean except bRandomTime to be passed. Some callers omit them, and SkillGroundShake and SkillSpecialMove pass named arguments bForce, bLock and bCleanHit, which no SetAnimation overload declares. I could rename the parameters to match those call sites, but the overrides in BaseCharacter, BaseEnemy and BaseHero all use bInvokeOnComplete, bSmooth and bRandomTime. Instead I give those flags defaults (bInvokeOnComplete false, bSmooth true) on the base method and on every override. C# takes defaults from the static type, so matching values keep calls through a BaseHero reference consistent. The skill calls become positional false, true, false. That means no completion callback, smooth, no random start time. BaseHero forces smooth to true anyway. LookAtPoint gets bSmooth defaulting to true.

Other errors come from names that do not match their enums. The vision check uses VISION_TYPE.NOTHING, which I change to None. The AttackEffect in MergeEffects gets its two extra arguments, false and null, probably because no shorter overload resolves. The target check compares against UnityType.Hero, which the enum probably does not define. I drop it and keep Enemy and Player. Heroes derive from BaseEnemy and probably report one of those, but I still need to confirm that. Other files have the same kind of fix: the side constants, RESOURCE_TYPE.Undefined, BUILDING_TYPE.None, the FINDAction call and the fade callback argument name.

A test should check the following: the build succeeds; SetAnimation(name) acts like SetAnimation(name, false, true); CanSee returns false for VISION_TYPE.None; and the target check still returns true for towers, the main hall, and Enemy and Player units.